The collider-toggling code on the cover group reads awkwardly. It copies the result of `GetComponentsInChildren<Collider>()` into a second local with an unclear name, then copies each element into a third local, and this happens in `showFacePlate` and in two other methods. It should be tidied into something easy to read, with exactly the same enable and disable behaviour, so the screen is easier to maintain.

Right now `showFacePlate` gets `coverGroup.GetComponentsInChildren<Collider>()` into `aComponentsInChildren`. It then aliases that array as `aB`, loops over `aB.Length`, and pulls each element into `aCollider` before setting `enabled`. The two other methods that hide or reset the cover group repeat the same three-variable pattern, setting `enabled = false`. The extra locals add nothing: the array alias points to the same array, and the per-element local is used once. I plan to collapse each block into a single `aColliders` array and write `aColliders[i].enabled` directly.

I thought about pulling the three loops into a shared helper that takes a bool. That would be a larger structural change, though, and I want a pure readability pass that keeps each method self-contained. I am also keeping the indexed `for` loop rather than switching to `foreach`, so the loop shape stays as it is. Behaviour stays identical. `GetComponentsInChildren` is still called once per method, and the order of operations in each method is unchanged: the position set before the loop in the reset path, and the `showingEnlist = false` assignment before the loop in the hide path. The loop body is the same assignment. Related files get similar tidying, such as dropping needless `(bool)` casts. A regression check only needs to confirm that the cover group's colliders end up enabled after `showFacePlate` and disabled after the hide and reset paths.